In the COM device code, the block that appends newly read bytes to the accumulated reply buffer uses a temporary array with a meaningless name. Anyone reading it has to work out what the array is for. The name should make the purpose obvious, with behaviour left exactly as it is.

Right now the append path builds a temporary array sized to reecivedReturnByte.Length plus PropertyAccessorial.Length. It copies the existing buffer into it, then copies the new chunk in after that, and then copies the whole thing back into a fresh reecivedReturnByte before returning true. The temporary is called srtbane. That name says nothing, and why it was chosen is unclear. Since the array holds the old buffer and the new bytes joined together, I'll call it "combined". It is a local rename only, and every use is inside this block.

I considered going further and assigning the combined array straight to reecivedReturnByte, which would drop the extra copy. I'm leaving that alone. This is a naming cleanup like the other renames going in alongside it, and changing the copy logic is a different change that needs its own review. Existing tests of the receive path should pass unchanged, with the same concatenated bytes and the same true return.